The endpoints that save ACH details and credit cards on a customer are exposed only as GET routes, so the payment data has to travel in the query string. They should accept POST requests instead, so that the data object goes in the request body and these write operations use the proper verb.

Right now SaveACHDetailsInCustomerRequest and SaveCreditCardOnCustomerRequest are routed at "/SaveACHDetailsInCustomer/{TechnicianCode}/{TechnicianPin}" and "/SaveCreditCardOnCustomer/{TechnicianCode}/{TechnicianPin}" with the verb "GET". Each DTO carries a nested data property (SaveACHDetailsInCustomerData, SaveCreditCardOnCustomerData). A GET can't reasonably carry that nested object in a body, and these calls change customer state anyway. The fix is to switch both Route attributes to "POST" and leave the paths, the TechnicianCode/TechnicianPin path parameters and the IReturn types as they are.

I'm changing only the verb rather than adding a second route. Keeping GET alive would leave the old query-string path working. Any mobile client or service implementation that calls these endpoints with GET, or uses a client Get helper, will break and needs a look, probably switching to Post. A test should confirm that a POST with a populated data body reaches the service and deserializes, and that a GET to the same path is no longer matched.